The game scripts are full of awkward constructs that make them hard to read and maintain. Update methods declare throwaway locals such as a boolean holding true, named TRUE, on or trueValue, just to compare flags against it. Single-use temporaries hold a computed width or scale value only to be assigned once. In the keyboard hacking script this clutter is repeated in each stage of the blackout shrink. The scripts should read as plain, idiomatic C# with gameplay behaviour exactly as before, so future fixes are easier to make and review.

In `ComputerKeyboard.Update`, a local `bool TRUE = true` exists only so that `playerIn` and `terminal` can be compared against it. Each of the five nested branches that shrink `blackout[0]` through `blackout[4]` computes a `newWidth` from the current `localScale.x`. It then copies `localScale` into `scale`, writes `newWidth` into `scale.x`, and assigns `scale` back. The sibling scripts use the same habit: `PlayerMove` with `on`, `Barrel` and `EnemyNano` with `TRUE`, `Laser` and `EnemyRadial` with `trueValue`, plus one-off `scaleVal` and `posVal` locals. None of this changes behaviour. It just hides intent.

My plan is to compare against the literal `true` and drop the locals. I could go further and write `playerIn` instead of `playerIn == true`, but keeping `== true` leaves each condition visibly the same as before. That makes the cleanup easy to check, and it matches what I'm doing in the other scripts. For the width, I keep the copy-modify-assign on a local `scale` and use `scale.x -= hackSpeed * Time.deltaTime`. A Vector3 from `localScale` is a value copy, so the write-back is still required. The result is identical because `scale.x` starts equal to `blackout[i].localScale.x`.

I'm deliberately not collapsing the five nested branches into a loop over `blackout`. That would be a bigger structural change, and this pass is meant to be behaviour-neutral. Edge cases stay as they are. The `<= 0` checks are untouched, so a scale that overshoots below zero still moves on to the next element. A test or play-through should confirm that the hack bar still shrinks segment by segment at `hackSpeed`. It should also check that the `EnemyRadial` component's `alive` flag is still set when the hack completes, and that `Application.Quit` still runs only when `terminal` is true.